If starting or restarting the gateway from the main window throws, the error is logged but the window stays busy (the spinner with "正在重启..." for restart) and is stuck. The window should come back to a usable state after such a failure, so the user can try again.

Right now StartBtn_Click and BtnRestart_Click both set busy and set _isStarting = true. They then rely on OnStartGatewayStatusChanged to clear busy once a Running or StartError status arrives. When the call itself throws, the catch only logs the message. No status event may ever come, so _isStarting stays true and the busy overlay never goes away. The fix is to reset _isStarting and call SetBusy(false) in both catch blocks. I'm not adding a finally block, because the success path has to keep busy on until the status event.

Restart is a little different. It may already have stopped the gateway before it threw, so the status the UI shows could be out of date. For that case I await CheckStatus() before clearing busy. Start doesn't do that because it isn't async. The doc comment and the inline comment should now mention the throw case. A test should check that a thrown start or restart leaves the window not busy and _isStarting false.